When a facility screen opens over the stronghold hub, the hub stays fully visible behind it with nothing to set it apart. The facility screen should put up the common black overlay so the hub is dimmed while the screen is open, as other modal screens do.

In StrongholdFacilityBase's setup, mAnmBaseList is filled from mAnmBase through mFlashUI.SetData. The first part placed is the common background at index 143, followed by the camp-extension base and the facility photo. The eAnmBase enum already has an ANM_BLACK slot, but nothing ever loads it, so no overlay is drawn between the hub and the screen. I plan to register ANM_BLACK from common pack 147 through the same SetData call, placed ahead of ANM_BG_C so it probably draws underneath the rest of the screen. That is less work than building a separate dimming layer in the hub.

I still need to check that the later show, hide and release code walks every mAnmBaseList entry. If it does, the overlay appears and goes away with the screen without extra code. In the test, I'll count drawn pack-147 parts in the shared FlashUI before and after OpenUI and expect exactly one more. The level-up and refresh flow should still behave the same.